Aggregate functions in the LiveCode code space misbehave on real data. The two selection routines that sort a column's values throw whenever the column contains a DBNull alongside other values. The number-type checks also treat char as numeric while rejecting sbyte, and the averaging code rejects decimal, so a decimal column silently averages to 0. Nulls should be ignored, and the numeric types should be classified correctly.

Both selection routines in this file copy row[selectField] for every row into an ArrayList and call Sort, which relies on each element's IComparable. A DBNull among other values can't be compared, so Sort throws. I'll skip rows where row.IsNull(selectField) is true rather than mapping nulls to some sentinel. That keeps the result meaningful and fits the existing Count > 0 guard, which already handles an empty list. An all-null column then falls into the empty case. I'll update the comment above the Sort to say that nulls are left out. A test should cover a column mixing nulls with values, and an all-null column.

IsNumberType here accepts char, which isn't a numeric aggregate type, and leaves out sbyte. I'll replace char with sbyte. The averaging file has its own IsNumberType, which also counts char and misses decimal and sbyte, so decimal columns get averaged to 0. I'll fix that one too and drop the stale comments there. Tests should check that decimal and sbyte columns average correctly and that a char column is treated as non-numeric.